The archive command is hard to follow. Its two result flags are called `success` and `success1`, so a reader can't tell which one means the rows were copied to the archive and which means they were removed locally. The per-table count is named like a boolean. The Carto job responses are stored in locals that are never read. The behaviour should stay exactly the same: same statements, same order, same return value. The only goal is that whoever maintains the archiving logic can see at a glance what each value means.

For each table, `Execute` reads the count of rows flagged `isdeleted` into `isDeleted`. If that count is above zero, it copies those rows into the `archived` schema and stores the result in `success`. Only when that copy succeeds does it delete the local rows, storing that result in `success1`. It then sends two Carto jobs and assigns their responses to `response` and `response2`, which nothing reads. At the end it returns `success & success1`. The problem is the names, not the logic. `isDeleted` holds a count, not a flag, and the two success variables say nothing about which step they record.

I'm renaming the flags to `archived` and `deleted` and the count to `deletedCount`. I'm also dropping the unused response locals while keeping both `CreateCartoJob` calls. I'm not restructuring the loop or changing how the result is combined, because this is meant to be a rename with no behaviour change. The existing comments already state the current semantics: the last table with flagged rows decides the result, and the result is false when no table has any. The return value has to come out identical. `deleted` is still only assigned when `archived` is true, and the non-short-circuit `&` stays as it is. The same kind of cleanup suits the neighbouring code. The Carto runner has a `length` local that is read only once and an unused `newDate`. The task runner has a single-letter `s` stopwatch, an unread `ts`, and a `failedQueue` variable that actually points at the `~Completed` folder. Its comment should also say that a file stays queued when MoveOnCompletion is false.

A test should check that the return value is unchanged in each case. Those cases are: no flagged rows; the insert fails; the insert succeeds but the delete fails; both succeed; and several tables where only the last flagged one counts. It should also confirm that both Carto jobs are still sent for every table with flagged rows.